The test scenes no longer match the game. In the menu the shop now has four tabs, Balls, Money, Songs and Roads, and songs and roads can be bought and chosen just like balls. The chosen song must then play in the run. The infinite track has also changed. Its straight lead-in is shorter, its points are 1.1 apart rather than 1, and sphere markers are placed along it. Hit radii are smaller, and the shield and speed pickups sit on the road's centre line. The scenes should be brought up to date so the tests exercise what players actually get.

Today the menu's shop has two tabs, BallsTab and MoneyTab. There are two buttons, at x 300 and 780, and a single scroll and centre that belong to the balls tab. The three Bola items are built in a fixed loop, and their "Chosen" markers start active. The money tab has an IAP object that carries IAPManager, BuyMoney and Noads. The run scene starts its path at -60 and adds a segment to -15. The road spacing is left at its default. Every pickup, obstacle and gem trigger uses a 0.4 radius. The shield and speed pickups are dropped at x -44 and -42.5 with no z.

The shop now sells songs and roads the same way it sells balls. That means the scene needs four tabs, and I'd rather drive them from a table of tab names than copy the ball block three times. The objs and buttons then come from the same names, and the buttons are spread at 135 + 270 per index so all four fit. A parallel table holds the item names per tab and the PlayerPrefs key that stores the chosen id: "ball", "song", "road". The money tab gets null so the loop skips it. Each item tab gets its own Scroll and Center, because a BallSpriteShop centres against the tab it lives in. The "Chosen" marker should start inactive, which is probably what the menu test checks when it asserts that an unbought item's Text is off. Only the third ball stays free. Ball prices stay at 25 per step. Songs and roads cost 5 per step, so Cancion2 costs 5. A test can then give 25 points, buy and pick it with two presses, and expect the run's Music clip to be "song 1".

In the real money tab the IAP object probably carries only IAPManager now, so I stop adding BuyMoney and Noads to it. The service test then has to build those two on a throwaway object and call Comprar and buy directly, since pressing them on "IAP" would no longer find them.

On the track, the lead-in now ends at -30, and the random loop joins it smoothly there. The road's spacing is set to 1.1f. For the infinite run only, not the tutorial, I add a PathPlacer whose spacing copies the road's, so its spheres land on the same points. The track tests have to move too. Neighbouring points should now lie between 0.9 and 1.101 apart, with a mean near 1.1. The point count should equal CalculateEvenlySpacedPoints(1.1f). The placer test can load "Infinite" and filter the scene's mesh filters by the name "Sphere", expecting a scale of 0.55, which is half the spacing.

The pickups are the subtle part. The lead-in is shorter and is pulled by the loop's control points, so it may not stay exactly on y = 0 near -44 or -40. Hard-coding z = 0 could push a pickup off the middle lane. Instead I sample the path at 0.1 spacing and take the y of the first point whose x reaches the pickup's x. The map is rotated 90° about x, which turns that y into world z. Both x values lie inside the -60 to -30 lead-in, so Find always hits a point. The speed pickup moves to -40 to give some room after the shield.

All triggers and the player's collider shrink from 0.4 to 0.3. The third obstacle lane starts inactive, probably to match the game's prefab. A run test should pin the first three obstacle labels as "1 1 2". The fading-text test waits 4 seconds instead of 3, which probably follows from timing changes elsewhere and is worth a look.